The world map UI manager uses misleading local names. In the setup code and in OnClickAreaMap, the UISprite for the area map's "Scroll View/1" child is called `tex`, as if it were a texture. In the empire list callback, each row of the empire array is called `json2`, which says nothing about what it holds. Anyone reading the code has to work out what these values are. The variables should have descriptive names that match their types and contents. Behaviour must not change at all, so this is purely a readability cleanup.

UIMgrWorldMap fetches the area map sprite in two places. One is the setup path that sends the "getEmpireList" request. The other is OnClickAreaMap, which looks up the "Grid" child under that sprite, deactivates it, and sets the sprite's spriteName to the clicked object's name. Both call the component `tex`, even though it is a UISprite, not a UITexture. That is misleading in an NGUI codebase, where both types exist. The empire list callback loops over arrEmpire. It binds each element's Array to `json2` and reads fixed positions from it: index 0 for the GameObject name, 2 for the label text, 4 for the flag suffix, and 6 for the emblem number. An empty string at 4 hides the flag, and 0 at 6 hides the frame.

I'll rename the sprite to `sprArea`, which follows the short type-prefix style that `lbl` already gives lblAreaName1 and lblEmpire. I'll rename the row to `empireRow`, since each element describes one empire. I could go further and pull the magic indices into named constants or a small row struct. That would mean guessing at the server's field meanings and widening the change, so for now I'll keep the numeric indices and only rename. Likewise, I'll leave the setup-path sprite variable in place, even though nothing uses it after lookup in the visible lines. Removing it would drop the FindChildObject/GetComponent call, and I'd rather not change side effects or null-reference behaviour in a rename.

Every use has to be updated consistently. In OnClickAreaMap that means the FindChildObject call on `sprArea.gameObject` and the spriteName assignment. In the loop it means every index read, including the flag_ concatenation and the "m_{0:D4}" emblem format. These are method locals, so nothing outside the methods can depend on the old names. I should still confirm there is no other use later in the setup method, and the compiler will catch any I miss. Both new names need to be free in their scopes. `empireRow` is declared inside the loop body next to go, lblEmpire, flag, frame and emblem, so it should not clash.

No behaviour changes, so a test would only confirm equivalence. The empire grid should still show the same names, flags and emblems for the same server data, with flags hidden for empty codes and frames hidden for a zero emblem. Clicking an area should still hide the grid and switch the sprite to the clicked area's name.